If the game is paused while the car is airborne with a fly time between 0.5 and 1.5 seconds, the race's slow-motion effect sets the time scale back to 0.4 and the game keeps running. Pausing mid-jump should freeze the game completely.

In its update, Race turns on slow motion whenever the race is not `freezed` and `CameraFollow.fly_time` is above 0.5 and below 1.5. It does this by setting `Time.timeScale` to 0.4 every frame. Pausing probably stops time by setting the time scale to 0, and that is not the same as `freezed`. So each frame in the fly window the 0.4 overwrites the pause, and the car keeps moving under the pause panel. The smallest fix is to leave slow motion alone when `Time.timeScale` is already 0. I prefer this to adding a separate paused flag, because a time scale of 0 is exactly the state that must not be overwritten.

The else branch only restores normal time when the scale is exactly 0.4, so a paused scale of 0 is never touched there. On resume, if the fly time is still in the window, slow motion should simply start again. A test should pause mid-jump with the fly time in the window, check that `Time.timeScale` stays 0 over several frames, and check that slow motion comes back after resuming.